When an enemy dies and its loot box is searched, the ammo box and spare magazine it drops carry the wrong amount. A box should hold roughly 20–60 rounds and a magazine roughly 12–30, so players get usable ammunition from kills.

In EnemyAI's loot code, both the ammo box drop (60% chance) and the magazine drop (40% chance) call AddGuaranteedDrop with the arguments (template, 1, random count, "", "weapon_default"). LootContainer.AddGuaranteedDrop takes (item, ammo, magAmmo, attachments, skinId), and those values go straight into PickupItem.Setup. So each pickup is handed 1 as its ammo. The rolled count, Random.Range(20, 60) for the box and Random.Range(12, 31) for the magazine, goes into magAmmo, which for these items is probably ignored or misread. The call looks like it was written for a (count, ammo) signature.

The fix is to pass the rolled number as ammo and -1 as magAmmo, matching the documented default. I keep the attachments and skin arguments explicit as they are, and only change the two numbers. I should check other callers of AddGuaranteedDrop for the same mix-up. A test should search the container and confirm the spawned ammo box pickup reports 20–59 rounds and the magazine 12–30.